When the host runs the game, a start of a level does not find everything it expects. Two things are missing. The first is the level-band scenery for each stage side and for the foliage. The second is the default leaf shelter. The character root also lacks several controller singletons that the game reads without null checks: the sit-layer feet animations, sleep handling with shelter placement, and the lip-sync that repeats what the frog hears. Without them, a clean start and the tutorial cannot get through. The host should provide these so the game starts and plays as it would on a phone.

Today the registration only supplies the CharacterController and WaterfallHills assets. The character root carries FrogInputHandler and LookController. EnvironmentCustomizationController.LoadStageForCurrentLevel asks for a per-band scenery asset for North, East, South, West and Foliage. A missing band falls back to a lower one, so band 0 is the floor every start needs. Rather than hard-coding those names, I'll ask GetEnvUpdateAssetName for slot and band 0 with EnvEvents.None and register a prefab under whatever it returns. That keeps the names in step with the game's own naming. Registering higher bands isn't needed because of the fallback. EnvironmentCustomizationSlot also puts the default shelter, item 25001 of Items.xml, into the shelter slot, so "Shelter_Leaf_Pref" has to exist as well.

On the character root, several singletons are read from elsewhere. SitLayerController.Instance is read by FirstThreeMinutesController and AnimationController. SleepController.Instance is read by GuiController, MainMenuController and NeedController. LipSync.Instance is read by GuiController and FirstThreeMinutesController. SitLayerController.SetNewFeetAnimation picks an animation allowed for the current mood, so one swing entry covering Happy, Neutral and Sad, with loop counts of 2 to 4, should give it something to choose from. That covers the moods I list; if other mood values exist, the pick may find nothing, and that still needs a look. SetCharacterToShelterSleepPosition looks up settings by the current shelter, so I'll add an entry for ShelterId 25001 to match the registered leaf shelter. LipSync takes its AudioSource in Start, so the AudioSource has to be on the same object before LipSync runs.

This goes along with other host pieces: the main camera, the bundle prefab, the scene rewards, the trash, and the change log. A test should run a clean start and confirm several things. The stage's LevelBasedEnv objects should receive band-0 scenery, the shelter slot should get the leaf shelter, and the tutorial should pass through sitting and sleeping without a null reference from these singletons.